The Shortcut List entry does nothing: selecting it opens no window, so operators have no way inside the program to learn the logging keys. It should open a read-only list that explains what Enter, Esc, Space, Tab and F1 do during entry.

Right now DisplayShortcutListForm(Form owner) is an empty stub, so whatever menu item calls it silently does nothing. The other help-style windows being written (the third-party acknowledgements and frequency privileges) derive from ReadOnlyTextForm, passing a title and a block of text. That already covers what a shortcut list needs, so I build a ReadOnlyTextForm titled "Shortcut List" and Show it with the owner. A dedicated derived class is not worth it for one call site, and a MessageBox would not keep the column layout.

The text has to match real behaviour. Enter logs the contact. Esc clears the entry and also stops a CW repeat. Space moves to the next box except in Comments, where it types normally. Tab moves to the next box. F1 sends the CQ on the keyer and repeats it. I should still check these against the entry form's key handling. The columns line up only in a fixed-width font, which ReadOnlyTextForm probably uses. A test should confirm the form opens owned and lists exactly these five keys.